The backing field behind `ColumnTableTextSize.LengthUnit` carries the opaque name `dum`, like its siblings across the setting classes. This makes the code hard to read and navigate. The field should have a descriptive name that matches its property, and behaviour should stay exactly the same.

`ColumnTableTextSize` stores its `LengthUnit` in a private string field called `dum`. The field is hidden from the debugger and read and written only through the property's non-inlined get and set. The name says nothing about what it holds. The same pattern repeats across many setting classes, each with a different meaningless three-letter field such as `dun`, `duo`, `dul` or `drs`, so readers cannot tell what the fields are for. I am renaming `dum` to `lengthUnit` to match the property, the usual camelCase convention for a backing field. I am not turning it into an auto-property, because that would drop the explicit field that carries the `DebuggerBrowsable(Never)` attribute and the `NoInlining` accessors.

The field is private, so only this class refers to it. Nothing else in the file should touch `dum` directly, but I need to check before compiling. Serialization of this type probably goes through the public property and not the field name, though that still needs a check. The sibling classes get the same rename to `lengthUnit`, and `SettingAlignedDimension` also names its other fields after their properties. A test should confirm that setting `LengthUnit` and reading it back returns the same value, and that a fresh instance still returns null.